On the sales statistics (销售统计) list, the grouping options and the search button can slip outside the top panel that holds them once the window is resized, so users cannot see or click them. The grouping choices (by customer, by goods, by partner, by document type) and the search button should stay inside that panel at any window size.

Today setFormResize records each control's bounds and one size for the whole form, the form's ClientSize. b_Resize then scales every undocked control by the form's width and height ratio. A control nested in a container such as the top panel ptop is placed relative to that panel, not the form. So if the panel is docked, or keeps its height while the form grows, its children get pushed by the form's ratio and can land outside the panel. My fix is to record ClientSize for every container as well, and to scale each control by its own parent's old and new client size. I skip any control whose parent has no recorded size or a zero dimension, the same way the old code gave up on a zero size.

The test for sales statistics should open list_xstj and check that fackhz, fasphz, fawldwhz, fdjlx and btnsmlsearch each lie inside ptop's ClientRectangle. It should also keep the existing checks that approved sales are summed per customer and document type.